Several tests read the saved game from disk by repeating the same inline steps: open the data file and deserialize it with BinaryFormatter. Each test carries this boilerplate and its own imports. Tests should read the save through one shared helper so the file format is handled in one place.

In SaveTests, the playtime test opens GameInformation.GetDataPath(false) with File.OpenRead. It deserializes a SaveData with a new BinaryFormatter inside a using block. EncounterTests repeats those exact lines. For that, both files import System.IO and System.Runtime.Serialization.Formatters.Binary. If the save format or path logic changes, every copy has to be found and fixed. I am moving the read into a static ReadSave(bool winter) on the Run test harness, which already builds runs around the data directory. It takes the same winter flag as GetDataPath, so it still covers both save slots.

Here the test only needs data = Run.ReadSave(false), and the two usings can go. The assertion on GetPlaytime() stays unchanged. The helper still disposes the stream before returning, as the old using block did. The behaviour under test is the same, so the existing assertions are enough to pin it down. No new test is needed beyond checking that both callers still pass.